A brand-new player has a very low power level, and a level 1 zone does not come out as "normal" difficulty for them. The power scale is pinned to a base damage per second that no starting character actually deals. Anchor the scale so that a new player with the starting old sword is exactly level 1. Zone difficulty and level-based rewards should then line up with where players really begin.

PlayerPowerCalculator turns damage per second into item levels. A nominal level L means BASE_DPS * DPS_GROWTH^(L-1), and the real level is that divided by REAL_DPS_MULT. BASE_DPS is 10, which nothing in the game produces. The new player at level 1 has the level 1 old sword: 3 to 6 damage (4.5 on average), one attack a second, and 5% crits of double damage. That is 4.5 * 1.05 = 4.725 dps, well under 10, so their nominal level comes out below 1. Zone difficulty compares zone level with the player's level, so a level 1 zone reads wrong for a fresh character. I'll set BASE_DPS to 4.725 and say in the class doc where that number comes from. I could shift every formula by an offset instead, but that is harder to follow than fixing the constant at its source.

The difficulty test should first check that a new player's nominal level is 1 (within 3 decimals) and that a level 1 zone is "normal". Then it applies the existing sword tweak (20/4.5 - 1). With that tweak the real level is about 14.3 and the nominal about 16.7, so GetAvgLevelForDifficultyGuess truncates to 15. The "normal" zone check moves from 7 to 15, and 100 stays hard and 2 stays easy. The chest gold reward probably depends on BASE_DPS as well. For a level 5 chest it becomes round(4.725 * 1.1^4 * 2) = 14, so the range of 10% either way is 12 to 15, and that test needs new numbers too.